Deleting a store provider leaves its cached store list file behind in the cache directory, even though the registry entries are cleaned up. Removing a store should clear out everything it created, including that cached list. Otherwise stale data lingers and could be picked up later.

The store provider's Delete calls base.Delete and then removes the store's settings key under Software\Obrotro\Receiver\SR\Store\<srid>, but only when it owns a key and the service record id is non-empty. It never touches the cached list on disk, so the "<id>_Cache.xml" file in Config.CacheDirectory survives. I'll call InvalidateCacheFile right after base.Delete, so the cache goes even when the provider doesn't own the registry key. That seems right, because the cache file belongs to the provider either way. I'll also update the summary comment to say it now removes the cached list too.

The existing delete test never makes that file exist, so it would pass against the old code as well. I'll have it start the fixture server and call Program.Refresh after adding the store, which probably writes the cache. After the delete, I'll assert that the file at Path.Combine(Config.CacheDirectory, id + "_Cache.xml") is gone, alongside the existing registry assertions.